When a spell hits several enemies, only the first one it strikes gets the spell-level damage bonus (dmgMod scaled by level and dmgMult). The others take damage as though the spell were level 1 with no bonus. Every defender the spell actually hits should get the same level bonus, so that multi-target spells scale with their level the way single-target ones do.

In the magic path of CombatCalculator, the level bonus (currentSpell.dmgMod plus the clamped level above 1 times dmgMult times dmgMod) is added to addDamageMod once, before the loop over defenders. Probably something inside that loop uses up or resets addDamageMod after the first defender is handled, so later defenders never see the bonus. I want to move the addition and its debug print into the per-defender loop, right after the protectedEntities check passes, beside where currentDefender is set. That way each defender that is actually struck gets the bonus. Protected entities skip it, which is fine because they take no hit. The other option is to stop the reset inside the loop. That risks side effects on other mods that rely on the reset, so I'd rather add the bonus where each target is handled.

I still need to check that addDamageMod really is cleared between defenders. If it is not, adding the bonus every iteration would stack it, and the third target would take triple the bonus. A test should cast a spell on two rats with high HP, no magic resist, ignoresArmor and a fixed random seed. For dmgMod 2, dmgMult 0.5 and level 3, the bonus works out to 4, so both rats should end on the same HP, each down by 4.